The PPU register code tests and sets bit 6 (0x40) by reusing the sprite-count constant, which only works because that count happens to be 64. This hides what the code means and quietly breaks if the sprite count ever changes. The bit handling should state bit 6 directly.

Right now two places borrow SPRITE_COUNT as a bit mask. One is the control-register write, where the first write after Reset (ppuMaster still 0xff) sets ppuMaster to 0 if bit 6 is set. The other is the status read, where the sprite-hit flag is ORed into data once bus.cpu.cycle reaches hitTime. Both work only because SPRITE_COUNT equals 64. The comment in the control path even has to explain that coincidence. These are register bit positions and have nothing to do with how many sprites there are, so I want the mask written as 0x40 in both places and the comment reduced to naming bit 6.

Behaviour must stay exactly the same. The ppuMaster latch still runs only while the value is 0xff, and hitTime is still pushed to long.MaxValue - 1 after the flag is raised. SPRITE_COUNT probably still has real uses elsewhere, such as in the sprite evaluation loops, so I leave it alone. I'm using a literal rather than a new named constant because the comment already gives the bit. A test should check that the first control write with 0x40 sets ppuMaster to 0, and that a status read at or after hitTime returns bit 6 set.